Across the Android activities and adapters, color and size values are explicitly converted before being passed to toolbar, drawable-filter and text-size calls. They use (int) or Convert.ToInt32 on colors and (float) on font sizes, even though these calls accept the values without help. The casts add noise and make the code inconsistent from one activity to the next. The code should be cleaned up so these calls read plainly, with no change to how anything looks.

In this activity, the toolbar title color is set by casting Color.ParseColor("#FFFFFF") to int. The up-arrow tint via BlendModeColorFilterCompat.CreateBlendModeColorFilterCompat does the same. The save button's text size wraps buttonFontSize in a (float) cast. The binding exposes an implicit conversion from Android.Graphics.Color to int, and the unchanged call CreateBlendModeColorFilterCompat(Color.ParseColor("#0090BF"), ...) in another activity already relies on it. So the explicit int casts are redundant. The float cast on buttonFontSize is probably redundant too, since an int or float field converts implicitly. That holds unless buttonFontSize is a double, which I need to check before dropping the cast. I'm removing the casts rather than switching to something like Color.ToArgb(), because the implicit conversion keeps the calls shortest and matches what the codebase already does elsewhere.

The same cleanup applies to the other activities, the adapter, and both main screens, including the ones that use Convert.ToInt32. Convert.ToInt32 on a Color only works through the same conversion anyway. In one activity I'll also drop the repeated ((AppCompatActivity)this) casts before SupportActionBar, since the class already exposes SupportActionBar directly. No behavior should change. A build with no new errors or warnings is the main check, and each toolbar and back arrow should still render white, with the device screen's title and back arrow in #0090BF.